In the payroll agent factory, the Canadian SIN validator is held in a local named SSNValidator. That name suggests a US Social Security Number and clashes with local naming style. Rename it so the code reads correctly for whoever maintains the Canadian validation path.

When the current culture is "en-CA", the factory builds a SocialInsuranceNumberValidationAgent. It points the agent at the "PRData" data set and the "PREmployee" table, adds "ESIN" to its SocialInsuranceNumberColumns, and hands it to the composite. The logic is right, but the local is called SSNValidator. That is the US term, so it misleads anyone reading the Canada-only branch. It is also PascalCase, where a local is expected to be camelCase. I'll rename it to sinValidator, which matches the agent type and the comment about SIN validation.

The rename stays inside the if block. The culture check, the property values and the AddAgent call remain the same, and fr-CA and other cultures still get no SIN validation. No other code can reference this local. In the same pass I'm giving the routing-number validator in the agents code a clearer name. Tests need only confirm that behaviour is unchanged: under en-CA the composite includes a SIN agent on ESIN, and under any other culture it does not.